The reference structs across the schema namespaces point their TypeConverter and JsonConverter attributes at converter types in different places: some at the `generated` namespace, some at per-version copies in `vm.v1_0_0`. They should all resolve to one shared location in `BelleZa.SdcSchema.lanrefen`, so reference conversion behaves the same everywhere.

Right now `SdcISOFeatureElementResult__Ref` carries a TypeConverter attribute naming `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceTypeConverter<...>`. The vm.v1_0_0 refs such as `SdcFirmware__Ref` and `SdcController__Ref` name their own `vm.v1_0_0.SdcReferenceTypeConverter` and `vm.v1_0_0.SdcReferenceJsonConverter`. The ds refs use `global::`-qualified paths into `generated`. So one concept is split across several declarations. I'm consolidating onto `BelleZa.SdcSchema.lanrefen.SdcReferenceTypeConverter<T>` and `BelleZa.SdcSchema.lanrefen.SdcReferenceJsonConverter`, and every qualified converter path gets retargeted in place.

`ISdc__Ref` stays in `generated`, so only the converter references move. In this file the JsonConverter attribute uses the bare `SdcReferenceJsonConverter`, so I still need to check that it resolves to the shared type from `metr.result.v1_0_0`, probably through the parent namespace lookup. I also need to check that no `using` directive or leftover copy makes it ambiguous. The old converter copies and the generator templates probably need updating too, or the next regeneration brings the old paths back. A test should do a round trip through `TypeDescriptor.GetConverter` and Json.NET for refs from each namespace, checking the "PREFIX:<guid>" string form.